The Customization and Gallery job tests share one DataAdmin main window, and each test leaves its module tabs open behind it. Only the "new customization" helper tidies up, and it closes just the DC tabs, and only before the next test starts. Gallery tabs, DC operation state and the main window caption carry over from one test to the next, so results can depend on the order the tests run in. Every test should leave the main window as it found it. The preview test should also check something the preview really takes from the customization, not only that the form opens.

Right now `NewCustomization` copies the adaptation data, then walks `TabControlMain.TabPages` and closes any page tagged "DC" through `RemoveTabPage`. It sets `gbDC_AppSaved` to True first, probably so the close does not stop on an unsaved prompt. Only tests that go through that helper get this cleanup, and only for DC tabs. Tests that open DG or OG tabs leave them open, and so does the last DC test. The globals `gsDC_NewCustomization` and `gsCurrentDC_Operation` stay set, and the main form text still names whatever was open last. With the fixture shared through the "DataAdmin" collection, all of that leaks into later tests.

I would rather clean up after each test than before it. xUnit makes a new instance of the class for every test and calls Dispose on it, so the class implements IDisposable. Its Dispose sets `gbDC_AppSaved`, removes every tab tagged DC, DG or OG, and clears the two DC globals. It then runs `AppGeneral2.SetMainFormText` and pumps messages with `Application.DoEvents` so the window really settles. Once that is in place, the loop in `NewCustomization` does nothing useful, so I take it out. That way the helper only sets up, and the teardown lives in one spot. One thing worries me: I remove pages while looping over the `TabPages` collection itself. That is how the old code did it, so it probably works with `RemoveTabPage`. But if that call removes the page at once, the enumeration could throw or skip a page. I need to check what `RemoveTabPage` does, and snapshot the pages if needed. It is also worth checking that `SetMainFormText` handles empty operation strings.

The preview test, `J003_C4_PreviewShowsTheProductName`, types "Atlas" into `txtProductName`. After that it only asserts that the preview form is not null and is the active MDI child. It never checks the name, so its title says more than it tests. The Same assertion alone would pass if both were null, but the colour check reads a member of the form, so I drop NotNull. Rather than read labels, I set the customization's general `home_page_bg_color` to #FF0000 through `AppGeneral.updateDI5UIFile`. Then I assert that the preview's `mHomePgBGColor` has the same ARGB value as pure red.

I compare `ToArgb` values rather than Color objects, because a Color built from a named or hex source is not equal to one built with `FromArgb`. I need to confirm the preview reads the UI file when it is shown, not at some earlier point, or the colour will be stale. I rename the test to match what it now proves.